When a lazily evaluated sequence is passed to AddRange or AddRangeAsync on the contexts, it is enumerated twice. The entities that end up tracked can then be different objects from the ones that received snowflake IDs, and those tracked entities lack generated keys. Batch adds should work correctly for any enumerable.

Right now AddRange checks for null, then walks the sequence and calls GeneratorSnowflakeId on each element. It then hands the same IEnumerable to the base call, which walks it again. For a materialised collection that is harmless. For a Select that creates new objects, the second pass creates fresh instances that never got an ID. A one-shot enumerable may yield nothing at all the second time. The existing comments only warn callers about this instead of handling it. I'll reassign entities to entities.ToList() right after the null check, so both passes see the same objects. I'm doing that rather than validating the input type or leaving it to callers. AddRangeAsync has the same flaw and gets the same treatment.

The other context classes share this pattern. Where they pass null through to the base call, ToList has to be null-conditional. A test should pass a projection that builds new objects and check that every tracked entity has a generated ID. It should also check that an entity whose key was already assigned keeps it.